Several of the inspection app's scripts are full of needless noise. Values that are already strings get .ToString() called on them, a string gets cast to object or to string when no cast is needed, and some locals are declared, assigned once and handed straight on, or set twice in a row. This makes the upload, inspection-save, saved-inspection loading and text-highlighting code harder to read and review. I'd like this cleaned up across the affected scripts, with no change in behaviour: the same keys, the same stored values, the same log output and the same highlighting.

In this file, UploadSignature declares file_name as string.Empty, then sets it to the filename parameter, and only passes it on to storage_ref.Child. When the toggle handlers build inspectionData entries, they call x.name.ToString(), but a Unity object's name is already a string. The saved-inspection block pushes a new node, puts pushRef.Key into a temp variable, and copies that into saveKey. The grouping code for individualItemsQD calls ToString() on the result of Substring. In the multi-dropdown path the value stored into itemProblems is cast to (object). None of this changes what the code does. It only makes the reader stop and work out whether a conversion means something.

The cause is plain accumulation. Calling ToString() on a string returns the same instance. Casting a string to object for a dictionary assignment happens implicitly anyway. A one-shot temporary that is copied immediately carries nothing. So the fix is to remove the redundancy and change nothing else. I could extract a helper for the repeated catergory + " " + questionNumber key, or for the repeated Substring/IndexOf(":") parsing, because the code clearly invites it. I'm choosing not to. Doing that would change structure and raise questions about naming and behaviour, and the aim here is a review that proves itself at a glance. The key-name misspelling "catergory" also stays, since renaming it is a separate concern.

There are edge cases to think about. Removing ToString() on x.name matters only if name could be null. A Unity object's name is not expected to be null, and if it were, the old call would have thrown anyway, so removing it cannot make things worse. The Substring results are never null. The code still throws when a string has no ':', because IndexOf returns -1, exactly as before. The (object) cast removal compiles the same way as long as itemProblems holds object values, and that should be confirmed. The saveKey assignment still happens before RunTransaction, so anything AddInspectionTransaction reads from saveKey sees the same value.

The same cleanup belongs in the other scripts that touch this data. SavedInspections compares and stores childSnapshot.Key with ToString() everywhere. DataSnapshot.Key is already a string, so those calls can go. That script also keeps questionKey, a second copy of childSnapshot.Key, so I'll fold it into headingKey, along with item.ToString().Trim(). SignInHandler has the same Key.ToString() pattern. In TMP_TextSelector_C, GetLinkText() and Substring are wrapped needlessly, and a Color32 c is assigned from vertexColors and then overwritten on the next line with the tinted value. I'll collapse that into one declaration. In QuestionsData, removeIndividualItem casts both operands to string before comparing with ==. I should confirm that individualItemsQD is typed as a list of strings, because that is what keeps == a value comparison once the casts are gone.

I'll leave Value.ToString() alone on snapshot values. Those are genuine conversions from object and have to stay.

Nothing new is added that needs its own test, so the useful check is a regression pass. Load a saved inspection and confirm that the bus list and inspectionData keys match what they were before. Save answers through the toggle paths and confirm the stored strings. Check that an uploaded signature lands under the same filename. Check that individual-item highlighting still turns matching links red and restores them to white when cleared.